Moving a view up or down in the document tree reorders the document's view list incorrectly, so the tree and the actual view order drift apart. Separately, when the panel refreshes with no active view map, document or environment, it stops updating for the rest of the session. Both should work: views reorder to match the tree, and later refreshes still run.

In the move-up and move-down handlers, the tree node is reordered first. Then the target slot in doc.Views is found by looking up the view behind a neighbouring tree node: Nodes[index - 1] going up and Nodes[index + 1] going down. The index used there probably already points at the neighbour this view is trading places with, so the extra ±1 reaches one node too far. That picks the wrong view, and the view list moves by the wrong amount, or the wrong view is relocated in the move-down case, where doc.Views[d] is taken out and reinserted at s. Using Nodes[index] in both handlers fixes the lookup. I still need to confirm how index is computed before this point, and also check the first and last positions, where index ± 1 could run off the end of the node collection.

The refresh routines set isUpdating = true and then return early when ActiveViewMap is null, when the node's Tag is not a Document, when AECManager.GetEnvironment returns null, or when the fallback map is null. None of those returns clears the flag. That is probably why the panel freezes: the next refresh sees isUpdating still set and does nothing. I'll reset the flag right before each of those returns, which follows the method's existing flat structure. Tests should swap a view with its neighbour in each direction and check that doc.Views matches the tree order. They should also run a refresh with no active view map and confirm a later refresh still updates.